The system config table holds the remote community's id but not its name. Anything that needs to show or report which remote community a host is tied to has to look the name up elsewhere, or do without it. I want the name stored in the system config next to the id. Existing databases must pick this up without losing data, and rows already present should just have no name. Rolling the step back should return the schema to its earlier shape. The name is limited to 50 characters.

Right now the unlocklog_temperature migration does one thing. Up adds a nullable temperature column to _unlocklog, and Down drops it. The header comment and the XML summaries on Up and Down say "one schema change" and "the same column". The config model now carries a remote community name, so the database schema has to gain a matching column on t_sys_config.

I'm putting it in this migration instead of creating a new one because it follows the same pattern as temperature. The new remotecommunityname column is nullable, so existing rows read back null and no default is needed. Code that writes config without the name keeps working. I give it maxLength 50 to match the model. SQLite doesn't enforce that limit, but it keeps the migration consistent with what BuildTargetModel records. Down has to drop the column again, with table and column names that exactly match Up, and any names stored since Up ran are lost. I'll update the header and both summaries to say two changes, two columns and two tables.

BuildTargetModel describes the schema once Up has run, so it probably needs the new property on the t_sys_config entity with the same max length. The model snapshot should get it too. I still need to check both. A test should apply Up to a database that has existing t_sys_config rows and confirm the column exists and reads null. It should then run Down and confirm both new columns are gone while the existing data is untouched.